The borrow-creation page under inventory/Adjust opens its cause and batch-number picker dialogs with a lowercase "../purchase/" path, while other dialogs in the same area use "../Purchase/". On a case-sensitive host these pickers probably fail to load, and the casing should be consistent.

In the HiddenCommon switch, the "ow10" case opens cause_choose.aspx and the "Row3" case opens groupNumber_choose_dialog.aspx. Before the dialog opens, Row3 stores a strWhere filter in Session built from the row's 物料编号 and the HiddenDepot value. Both dialogs are reached through "../purchase/". Sibling pages already open goodsNumber_choose.aspx and depot_choose_dialog.aspx through "../Purchase/", so the directory is probably spelled with a capital P. Any case-sensitive path lookup would miss the lowercase form, and the mixed spelling is confusing either way.

I will only change the path strings to "../Purchase/". Dialog sizes, target frame names, the strWhere filter and the ViewState["KindCommon"] handling all stay the same. The label "ow10" is unclear next to the RowN labels, but it is not part of this fix, so I leave it as is. The same lowercase paths appear in the other Adjust pages (adjustamount, createreturn, createborrow edit, removecreate, adjustmoney), and they need the same correction so every page resolves the folder the same way. A test should check that each picker URL resolves to an existing file when paths are matched case-sensitively.